When a column in a multi-view's column collection is swapped for another column by indexed assignment, the new column is not properly attached to the collection. Reading values through it then gives wrong results. Replacing a column in place should behave like adding one, with values read correctly.

The column collection reacts to collection-change events. For the Replace action it only calls UpdateIndexes(intIndex) and never calls SetOwner on the incoming column. The add path probably does set the owner. The new column therefore stays unowned or keeps a stale owner. Anything that resolves values through the owner, such as GetValue on a ColumnVirtualTable, probably misbehaves after a replace. The fix is to call this[intIndex].SetOwner(this) in the Replace case before UpdateIndexes. Setting the owner in the column's constructor would not work, because the owning collection is only known once the column is inserted. Whether the replaced column should have its owner cleared is worth a look, but I am leaving it alone here.

The existing view test should pin this down. It should replace view.Columns[1] with a ColumnVirtualTable over tableLeft.Columns[0], then check that row 1 reads "Bob", "b2". The test needs a using for DataTools.Engine.MultiView.Columns.